In the class-turn (turnos) screens, when a call to the booking service fails with an exception, the progress dialog disappears and nothing else happens. This covers loading the class detail and seat map, fetching reservations by date, and confirming or cancelling a seat. The user cannot tell whether the booking went through, whether the data is stale, or whether the connection dropped. They should see a clear error message, in Spanish like the rest of the app, saying the service could not be reached. That way they know to retry instead of assuming the action worked.

Right now every service call in this view model sits inside a try/catch whose catch only calls ProgressDialogHide on the IProgressDialog dependency service. LoadDetailTurnos is async void, so the constructor and other callers can't observe its failures, and the swallowed exception is the last anyone hears of it. The reservation-by-date request hides the dialog before it checks response.StatusCode. A null response therefore throws there, the catch hides the dialog again, and the screen stays silent. The seat confirm and cancel paths behave the same way. The confirm path then reloads the page no matter what happened, so the seat marks change with no explanation.

The fix is to make each of these catch blocks tell the user something went wrong. App.MessageError already exists and is probably what the non-exception failure branches use, so I'll call it with "No se pudo conectar con el servicio" right after hiding the dialog. I'll do this in all four catches so the behaviour is consistent. I considered letting exceptions propagate or adding a shared handler. But LoadDetailTurnos is async void, so propagating would crash the app rather than report anything. A per-catch message is the smallest change that matches the existing style.

Edge cases: the null-response case now ends in this message too, which is reasonable since it usually means the request failed. The catch still hides the dialog a second time in that path, and I'm assuming a second hide is harmless. In the confirm flow, the reload after the attempt still runs after the catch. So the user sees the error and then the refreshed state, and the message has to appear before or alongside that reload without being lost. Whether MessageError is fire-and-forget or awaitable still needs a check, because it is called from within async void methods.

The doc comments need updating. The LoadDetailTurnos summary and the inline note about the null response should say the exception is reported as an error, not swallowed. A test should force the service client to throw, or to return null, and assert that the dialog is hidden and MessageError is called once with that text on each of the four paths.